Node view models in the physical network view keep reacting after they have been disposed. When the user changes the filter expression or the filtering mode, every node view model ever created still raises property-change notifications and updates its hidden-neighbour icon. Tagging a node, for example selecting it, does the same. The filtering service and the node's tag holder also keep those view models alive for as long as they exist. Disposing a node view model should fully detach it, so it stops reacting to filter and tag changes and can be collected.

Right now the constructor attaches two lambdas to the filter mode service, one for CurrentFilterExpressionChanged and one for CurrentModeChanged. It also attaches OnTagChanged to the node's ITagHolder. The existing comment already says it: the lambdas are never removed, so the filter service holds the view model as long as the service lives. Dispose only unregisters the command-completed callback from m_commandRunnerService. After disposal, a filter or mode change still fires RaisePropertyChanged or RaiseAllPropertiesChanged plus ModifyIcon on a dead view model, and a tag change still reaches OnTagChanged.

The cause is that anonymous lambdas can't be unsubscribed without keeping a reference to them. I could store the delegates in fields, but named private methods are cleaner. They also match how OnRunCommandCompleted and OnTagChanged are already handled. So I'll turn the two lambda bodies into OnCurrentFilterExpressionChanged(IFilterExpression) and OnCurrentFilterModeChanged(FilteringMode) and keep their bodies as they are, including the comment on why a mode change refreshes every binding. Method-group subscriptions on the same instance compare equal, so -= in Dispose really removes them. Weak events would be the heavier alternative, and the command runner registration/unregistration pattern already sets the convention of pairing in Dispose.

Dispose then removes both filter handlers through m_filterModeService and removes OnTagChanged from m_model.GetAttachedObject<ITagHolder>(). I'm assuming m_filterModeService is the field that holds the injected service. It needs a check to confirm it's assigned in the constructor. GetAttachedObject should return the same holder instance each time, otherwise the unsubscribe silently does nothing, and that's worth confirming too. Dispose is virtual, so subclasses that override it must still call the base. Calling Dispose twice is harmless, since removing an absent handler is a no-op.

The test should build a real FilteringModeService, a command runner Service with an inline UI thread, and a DorroZaNodeViewModel over a minimal IViewModel stub. Subscribe to PropertyChanged, dispose, and then change CurrentFilterExpression, switch CurrentMode to one of AvailableModes, and add the Selection tag to the node. The test asserts that no notification was raised, which covers all three subscriptions.